The Eurocode design section no longer builds against the reworked design-check API and the renamed calculation enums. It also tags moment, shear, compressive zone and redistribution checks with a generic "Code" type, so they do not count toward the beam's ULS utilisation summary. The XD-class compression-stress limit is also grouped with the wrong companion exposure classes. Bring this class in line with the new names: the ULS/SLS/Detailing check types, the new argument names for creating design checks, the x/d limit options and the restraint types. The ULS checks should feed the ULS utilisation, and the stress limit should apply to the intended exposure classes.

Right now this class emits its checks through DesignCheck.Create using the argument names designCheckDetailTextLatex, anyCombosAny, reinforcementUpperEdge, reinforcementLowerEdge and xKey. Moment resistance, shear force, compressive zone and moment redistribution are tagged DesignCheckType.Code. Bar spacing, minimum reinforcement, minimum shear reinforcement and concrete cover use DesignCheckType.Detailing. The code checker elsewhere is moving to DesignCheckType.ULS and DesignCheckType.SLS, and to the argument name IsApplicable in place of PlacementOverlap. Its ULS utilisation filter will select only checks of type ULS. A check left as Code would be invisible to that summary, and it was already outside the old ULS_control filter. So the four strength-related checks here should become ULS. Detailing stays as it is.

The other compile breaks are renames. DesignCheck.Create now takes ExtraInfo, IsApplicable, UpperEdgeReinforcement, LowerEdgeReinforcement and LocationCoordinate. I map each old argument one to one and keep the values unchanged. The applicability expressions stay the same: "any ULS or accidental combination" for moment, shear and redistribution, and true for the compressive zone and detailing checks. The explanatory texts for 5.6.3(2) and 5.5(4) stay as they are, and so do the 9.2.2(5) text and the condition that emits the compressive-zone check only when either edge has layers. The minimum shear reinforcement call passes its text positionally, so only its trailing named arguments change.

The x/d limit selection switches on CompressiveZoneCondition. The members formerly named _7_1_3_1 and _7_1_3_2 are now _045 and _0617. These names describe the limit values rather than a clause number. They still map to k0 and k1, and any other value still throws NotImplementedException. I keep that throw rather than adding a default, so that a new option fails loudly. Likewise, where the crack-width heading is picked, the comparison against RestraintType732.PureTension becomes RestraintType732.EdgeRestraint. The calculator default is moving from Longitudal to EndRestraint. I need to confirm that EdgeRestraint is the member that should print the plain "Crack Width Calculation" heading, and not the σs-specific one. Both the upper-edge and the lower-edge blocks need the same edit.

The compression-stress check for the upper and lower edges currently fires for XD1–XD3 and XF1–XF3. The intended group is the chloride classes: XD together with the seawater classes XS1–XS3. I replace the XF members with XS on both edges. The two expressions are duplicated, so I must keep them identical. I also need to check that no other place in the project still lists XF for this 0.6·fck limit. The limit itself, and its treatment of compressive stress by absolute value, does not change.

I could have added compatibility overloads or kept the old enum names as aliases. That would leave two vocabularies in circulation and keep the Code type in use, which is the very thing that hides these checks from the ULS summary. A straight rename is cleaner. Other callers of DesignCheck.Create and of these enums probably need the same treatment, and I still need to look through them.

Tests should pin down several things. Moment, shear, compressive zone and redistribution checks should come out with type ULS and raise UlsUtilization when activated. The detailing checks should remain Detailing. The stress check should trigger for an XS2 edge and not for an XF2 edge. _045 should select k0 and _0617 should select k1. EdgeRestraint should produce the plain crack-width heading.